Cached width measurements in the flow-list layout are reused too loosely. A run measured with a null text can return the width of whatever text was measured earlier in the same font, not the sample character's width. A list can reuse a cached width from a list that has different padding or marker offset. Both give wrong marker and indent widths, and they depend on the order things were measured in. Cache hits should happen only when the result would really be the same.

Right now the run-width lookup treats a null `text` as a wildcard: `text == null || text == measured.GetList().Text` matches any cached entry whose family, size, stretch, style and weight are equal. So asking for the sample-character width can return the width of some unrelated string that happened to be measured first with that font. The fix is to compare `(text ?? sampleText)` against the cached text. A null request then matches only an entry cached for the sample character. I'm assuming the measuring path stores `sampleText` as the text when it measures for null. I still need to check that, because otherwise null lookups never hit and we pay for a re-measure every time. That's safe but slower. The leading comment needs rewording to match.

The list-width lookup keys only on font properties and `MarkerStyle`. But the computed width probably includes `Padding` and `MarkerOffset`, so two lists that differ in those shouldn't share a result. I'll add both to the match. I'll use `Equals` for `MarkerOffset` and `==` for `Padding`. I'm rejecting the idea of clearing the cache on property changes. That misses differences between distinct lists. Tests should check that a null-text lookup after measuring other text in the same font gives the sample width, and that lists differing only in padding or marker offset get separate widths.